Setting the post-interactive time parameter stores the new value but does not reconcile it with the related post-complete-interactive inactivity setting. Only setting the inactivity parameter does that. The two should stay consistent no matter which parameter is set, and in whichever order.

Right now param_OnSetValueMaxTestPostInteractiveTimeMSec assigns MaxTestPostInteractiveTimeMSecDefault from the sender's ValueInt and stops there. The comment in the static constructor says the stored defaults are adjusted only once the inactivity parameter is set. That implies the clamping between the post-interactive time and MaxTestInactivityTimeMSecPostCompleteInteractive runs only from the inactivity handler. If the post-interactive parameter is set later, or is the only one set, the pair can end up inconsistent. A ValidatePostInteractiveTimeSettings routine already exists for this. The fix is to call it from the post-interactive handler too, rather than copying the clamping logic in. The constructor comment also needs updating to name both parameters.

I should check that ValidatePostInteractiveTimeSettings is idempotent. It now runs from both handlers, and each one may fire during configuration loading. I also need to check what it does when the value being clamped against is still at its declared default. A test should set the inactivity parameter first and then a conflicting post-interactive value, then assert that the resulting settings match what the reverse order produces.